UIScenePreloader subscribes to the static GameController.OnGameReady event and never unsubscribes. After the preloader is destroyed, the event still references it. A later raise then calls into a dead object, and the object is never collected. The preloader should stop listening once it is destroyed.

Right now Awake adds OnStart to GameController.OnGameReady, and the comment there admits it is never removed. OnDestroy only closes the preloaded windows, and only when MonoSingleton<UIMainController>.HasInstance is true. Because the event is static, it outlives the scene. Every destroyed preloader stays reachable through the delegate. If OnGameReady fires again, for example after a scene reload, OnStart probably runs on a destroyed MonoBehaviour and touches its preloadInstances. Also, each new instance adds one more handler.

The fix is to remove the handler in OnDestroy, which is the partner of Awake. I put the removal first and outside the HasInstance check, because the leak happens whether or not the UI controller still exists. Removing a handler that is not in the list is harmless, so an early destroy is fine. I'll update the Awake comment to say where the unsubscribe happens. A test should destroy the preloader, raise OnGameReady, and check that OnStart does not run. It should also check that a reloaded scene gets exactly one call.